The XML writer for the configuration tooling has naming and comment problems that make it harder to read and maintain. Some local variables in the interpretation-copying code use cryptic or snake_case names (attrib_ns, xns) that break the project's C# naming conventions. A helper parameter is named obj. The XML doc comments for WriteFieldAttribute misspell "attribute". There are also redundant parentheses around a type check. The goal is to clean these up so the code reads consistently and passes style review. The writer's behaviour and output must stay exactly the same.

The method that copies an interpretation element walks its attributes and child elements. It skips anything in the EMMA namespace, and for attributes it also skips those with no namespace. It deep-copies the rest into a new element and records each namespace it meets in declaredNamespaces, along with the prefix that interpElement.GetPrefixOfNamespace gives back. The logic is fine. The problem is the naming. The attribute loop keeps its namespace in attrib_ns, which is snake_case and abbreviated. The child loop uses xns, which tells the reader nothing. The two loops do the same job on different kinds of nodes, so their locals should read the same way. I'll rename them attributeNamespace and childNamespace, so each name says what it holds and which loop it belongs to.

Inside each loop the variable is used several times: in the EMMA and empty-namespace comparisons, in the ContainsKey check, and in the Add call with the prefix lookup. Every one of those uses has to change together, or the code won't compile. The variables are local to their loops, so nothing outside this file depends on them. That keeps the change contained, and it is why a plain rename is enough here. I could pull the two loops into a shared helper, but that would change structure, and all I want is readability.

In ConvertToString the parameter is called obj, and the double check is wrapped in an extra set of parentheses. I'll rename the parameter to value, since that matches what it is, and drop the extra parentheses. The method is private, so only call sites within this class could be affected by the new parameter name, and only if they pass it by name. The cast and the "0.0000000" format string with CultureInfo.InvariantCulture stay exactly as they are. So do the Convert.ToString fallback and the comment describing how doubles are formatted and that null becomes an empty string.

On WriteFieldAttribute, the param descriptions say "attribite". I'll fix the spelling to "attribute". This only touches the XML doc text, so generated documentation changes but the method does not. The no-null-check note in the body stays as it is.

None of this should change behaviour, so any existing tests should pass unchanged. If coverage is thin, a test is worth having to pin the output down. It should check that EMMA-namespace attributes and children are left out, and that attributes with no namespace are skipped. It should check that foreign-namespace attributes and children are copied, each namespace recorded once with its prefix. Finally it should check that a double such as 0.5 is written as 0.5000000 while other values go through the invariant-culture conversion.